The main menu has no animated backdrop. Nothing plays behind the menu UI: no camera runs into the maze past its entrance gate. The menu should show that background run as soon as it appears, so it feels alive rather than static.

Today MainMenuManager sets Instance in Awake and initialises weapon data through gunSelectScript. It has references to panels and uiCameraController, but none to a background camera, so nothing starts a camera run when the menu loads. I'll add a public field typed as Ixnenor.MazeMilitia.Gameplaycode.UIBackgroundCameraController. The type lives in another namespace, so I qualify it fully. A new Start calls its StartCameraRun. I'm using Start rather than Awake so the camera, its paths and its gate controller are all wired and awake before the run begins. The field has no null check, so any scene that loads the menu has to assign it.

The host setup has to build the background and assign menu.backgroundCamera. It needs a maze object, a gate whose GateController opens in 2 seconds, a camera, and two paths of points. A test should reach the main menu, wait 3, and then check two things: the gate doors have rotated to 270 degrees on y, and the camera has moved from its starting position.